When loading namespaces fails because the server call throws, the view model stays marked busy and the busy cursor never clears. The busy status should reset however the load ends, so a failed load does not leave the launcher looking stuck.

LoadNamespaces is async void. It returns early when there is no server, then calls SetBusyStatus(true), awaits this.server.GetNamespaces(), passes the result to OnSetNamespaces and only then calls SetBusyStatus(false). If GetNamespaces throws, or OnSetNamespaces does, the final call is skipped and the busy flag stays set. The doc comment even records that. Callers cannot await an async void method, so they cannot clean up for it. The fix has to live inside the method.

I will wrap the await and OnSetNamespaces in try/finally, with SetBusyStatus(false) in the finally. I will not catch the exception. It still escapes the async void method as before; hiding it would be a behaviour change I don't want here. The early return with no server stays ahead of the busy call, so that path never touches the flag, and the comment needs rewording. The same busy-flag pattern is being fixed in the other view models' Apply and load methods. A test should fail GetNamespaces and check that the recorded busy states end with false, and that the error still surfaces.